In several forms, local variable names no longer say what the variables hold, and reading the code is harder for it. In the payment status check, the variable that holds the banking system id read from the account row is called tableName. In the Excel export, the save dialog variable is called openFileDialog1. Similar mismatched names exist in other forms. I want these locals renamed so each name matches its contents. Behaviour must stay exactly the same: the same messages, the same dialog settings, the same values passed on. Maintainers should be able to trust the names when reading or changing this code.

In the payment status handler, the code fills a DataSet with the account lookup for @id. If no rows come back, it shows "Wybrane konto nie jest kontem On-Line". Otherwise it loops over the rows and keeps the idSystem of the last one in a string named tableName. It then converts that string with Convert.ToInt32 and passes it to WelvaNex.GetOnLineBankingObjectByIdSystemu. The value is never a table name; it is a system id. The export method builds a SaveFileDialog and stores it in openFileDialog1, so a reader could think it is an open dialog. The cause is just naming. No logic is wrong here.

I'm renaming tableName to sIdSystemu, following the s-prefix string convention already used elsewhere in this codebase, and openFileDialog1 to saveFileDialog1. I'm doing it as a pure rename and not reworking the code around it. The last-row-wins loop, the string-to-int conversion, and the dialog properties (title, CheckFileExists false, DefaultExt "xls", the filter) all stay as they are. Changing them would mix behaviour changes into what should be a readability pass. The status-code comparison that follows is also left untouched.

The same sweep covers other forms. In the grid formatting code, Fslu becomes FlagaSP and Flaga2048 becomes FlagaDoUsuniecia. In the lookups form, an adapter named DaSystemyBankowe actually loads tbl_Operacje, so it becomes DaOperacje; sWal and sNr become sSql and sIle. In the save routine, flag becomes wynik and num and num2 become noweId and maxId. In the Forte account query, v becomes sSql. Each rename must reach every use inside its scope: the Dispose calls in both the try and the finally, the uses of noweId after ZapisPozycje returns, and the sSql assignments in both branches. I still need to check that no new name collides with an existing local or field in the same method.

Since nothing functional changes, a test only needs to confirm this. An account with no online rows still shows the same message, and one with rows still resolves the banking object from the last idSystem. The export dialog still offers the same filter and returns the chosen file name. Getting the project to compile is the main check that no reference was missed.